Several enums that many view models use have inconsistent member names. WatchdogType mixes all-caps names (GPRS, GSM), a prefixed name (ETH_Watchdog) and an odd mixed-case name (WiFi). Some screens refer to IpType.Dhcp and others to IpType.DHCP or IpType.StaticIP, and AuthorizationType uses INSTALLER. This makes the code hard to read and to search. We want one consistent naming scheme for these enum members, and every screen should use it. Each transmitter's watchdog, IP and installer-mode behaviour must stay exactly as it is today.

In this view model, the GPRS watchdog is read and written through a single shared parameter type. On load, GetParam is called with TransmitterWatchdogSettingsParam and WatchdogType.GPRS, and WatchdogAssistant.SetWatchdogControls fills in the enable checkbox, the inactivity time and the reset option. On save, WatchdogAssistant.GetWatchdogParams is called with the same enum value, and the result goes back through SetParam. The WatchdogType argument is what selects this channel's instance of the shared parameter. That makes it the only thing that ties the GPRS screen to its own slot and not to the GSM, Ethernet or Wi-Fi watchdog.

The member names are being normalised across the enums. For WatchdogType, GPRS becomes Gprs, GSM becomes Gsm, ETH_Watchdog becomes Ethernet and WiFi becomes Wifi. IpType settles on DHCP and Static, and AuthorizationType's INSTALLER becomes Installer. I could add aliases or keep the old names as obsolete members, but that leaves two ways to write the same value, which is the very problem being fixed. A straight rename with every caller updated keeps one name per value. In this file, both the load call and the save call need to move to Gprs together. If only one of them is updated, the build breaks rather than quietly targeting another slot. The other transmitter view models need the same edits for Gsm, Ethernet and Wifi, along with the IpType combo box lists and the installer-mode check.

The main risk is that the underlying numeric values change. If GetParam or the memory map resolves the instance by the enum's integer, or possibly by its string name, a rename that reorders or renumbers members would silently point at a different watchdog. I still need to check how the lookup keys on WatchdogType. A test should load a config with known GPRS watchdog values and save it unchanged. The same bytes should land in the GPRS slot, and the other channels should not be touched.